Several Blazor page code-behind files in Jaldafen.Client.Pages carry misspelled member names. In the user administration page these are ReadBenutzerStamdaten, OnEditUserlSaving and OnPWChangeCancellClicked, and the sibling pages have similar ones. The typos make the code hard to search and easy to misread, and new code tends to copy them. I want the names and the comments that mention them spelled correctly and consistently across the pages. Behaviour must not change: grids, dialogs and buttons should keep working exactly as before, with every event hookup still resolving.

In the user page, one private async method fetches the user master data from the server. It builds an OfosProto.ReadUserRequest and clears ShowSpinner. It is called from initialization, after saving or deleting a user, after saving Artikelgruppen, and after a password change. Its name is missing an "m" in "Stammdaten", while its own doc comment already says "BenutzerStammdaten". Two other names also carry typos. OnEditUserlSaving, the grid's edit-model saving handler, has a stray "l". OnPWChangeCancellClicked, which only sets PWResetVisible to false, has a doubled "l". There is no functional defect here. The cost is readability, and anyone grepping for "Stammdaten" misses this method.

A plain rename fixes this. I am not adding aliases or wrapper methods, because these are private or page-local members. I am also not reworking the page, since the goal is spelling only. The comment above the spinner flag names the method, so I update it along with the doc comment. Leaving a comment pointing at a name that no longer exists would defeat the purpose.

The risk is in references the C# compiler will not show in this file. OnEditUserSaving and OnPWChangeCancelClicked are almost certainly bound from the .razor markup as grid and button event callbacks. That markup has to be updated in the same step, or the build breaks. A stale binding could also leave the save or cancel action silently unwired. I will search the markup for the old spellings.

I am applying the same treatment to the sibling pages so the spellings stay consistent. That covers ReadArtikelStamdaten in two pages, _ChartItmes, SelectecInfo, OnEdiHistoryEntrySaving, DeleteHistroyItem, OnRepPArtikellisteSelOKClicked and OnFactshhetClicked. Some of these are public, such as SelectecInfo, or bound from markup, so their markup needs checking too. The check here is a clean build plus a quick manual pass: save, cancel and reload on the user grid, cancel on the password dialog, and the renamed handlers on the other pages.